The travel tests check that a visited beacon and a new bookmark exist in memory, and that the visit is saved. They never check that the bookmark survives a save and reload, or that the star map reflects the visit when reopened. Such regressions would go unnoticed. Both should be covered.

The travel-history test already builds a fresh galaxy with Galaxy.CreateGalaxy(1, 1), calls LoadTravelHistoryData, and asserts IsBeaconVisited on Profile.CurrentBeacon. It stops there, so it never confirms that the player-facing exploration figure moves after a visit. I extend it: tap the screen centre to dismiss whatever is open, wait a frame with Host.Wait(1), call OpenStarMap again, and assert that StarMapUI.Current.ExploreLabel.text is not "Exploration  0.00%". I use an inequality check, not an exact percentage, because the figure probably depends on galaxy size and rounding, and I only need to know the visit counted.

The bookmark test checks the in-memory Bookmarks collection and the navigator's TargetBeacon, but nothing shows the bookmark reaches storage. I reuse the same pattern: a fresh galaxy, LoadBookMarks, then HasBookmarked on the bookmarked beacon. I place this before the later OpenStarMap/TravelTo("Quest1-2") steps so that travel cannot affect what is being tested. No production code changes. These are test assertions only.